On the start-new-process screen, a user who picks a workflow from the list has no way to see that workflow's graph before starting it. Add a way to open the chosen workflow's graph from this screen, showing the workflow's name as its title.

Today the start-process test in WorkflowJobTests opens WF_FrmStartNewProcess from the cartable, selects the workflow row in GridEX1, checks that the current row's WF_WorkflowFix_Function_ID_Left_N is "Start", then picks a receiver in GridEX2 and submits. The screen offers nothing that previews the workflow itself. I plan to add a graph button, btnWorkflowGraph, that opens WF_WorkflowGraph for whichever workflow row is current in GridEX1. The graph form's lblWorkflowName should carry that workflow's name. The button handler needs work on the form side. The graph form probably needs a way to take the workflow id, which still needs a look.

The test should open the graph right after the row is selected and before the receiver step. It should compare lblWorkflowName.Text with RowName read from WF_Workflow for that RowID. That ties the label to the selected row and not to a stale or default workflow. After the check the test closes the graph, so the rest of the start flow runs as before.